Opening a saved order shows the customer's default payment form, price list, concept and reference, not the values saved on the order. Converting an order to a sale also opens the payment window with no authorization, series or number, although a quote converted to a sale has them. And after a save, the screen returns to a blank new order whose mode is still the old one. Opening an order should show exactly what was saved, and converting it should behave like converting a quote.

When an order loads, the form binds the detail lines, resets _BindingSource and refreshes grdDetalle. Before that, BuscarTercero has already filled cboFormasPago, cboListasVenta, txtConcepto and txtReferencia with the customer's proposals, and nothing writes the order's own values back. So after the refresh I assign _Pedido.FormaPagoId, ListaVentaId, Concepto and Referencia to those controls. I do it there rather than stopping BuscarTercero from proposing, because that proposal is still wanted when a new order is typed. The quote screen gets the same fix so both screens stay alike. When converting, the Venta built by GenerarDesdePedido and set to Modo.Insertar reaches frmEdicionMetodosPagoVenta without numbering. The payment window shows and checks that numbering, so I read it with Documentos.Get().ObtenerNumeracionSinActualizar for the sale's DocumentoId and PuntoEmisionId, which is how the quote conversion reads it, and copy Autorizacion, Serie and Numero onto the sale. Reading without updating matters: if the user cancels the payment, no number should be used up.

After a successful save the form calls ConfigurarCampos(0) to start a blank order, but _Pedido keeps its old Modo. I set it back to Modo.Agregar first. The quote screen gets the same reset. A test should load a saved order whose payment form differs from the customer's default and check that the order's value shows. It should also check that the converted sale carries the point's current numbering.